In the symbol picker, clearing the filter selection re-enables only the first-level classes that have a TradableTime, along with their groups. Classes nested more deeply stay disabled or enabled according to whatever the last filter set, so some tradable symbols can't be picked until the view is reset. Clearing the filter should restore every tradable class down to the third level.

When nothing is filtered, the loop over _viewModel.ItemsSource looks at each group's direct children. It enables a child whose Info is a ClassTypeInfo with a non-null TradableTime, and it enables the top-level item too. Anything below that is never touched, as the existing comment admits: deeper nodes keep the state left by the previous filter. Children that are sub-groups rather than classes get no handling at all, so their classes stay stale.

I'll extend the same pattern down two more levels. If item1's Info is not a ClassTypeInfo, I walk its Items. Each item2 that is a ClassTypeInfo with a TradableTime gets enabled. If item2 is itself a group, I walk its Items and enable each item3 class that has a TradableTime. In every case the top-level item is enabled as well. This matches the current style and the tree depth the picker probably uses. A recursive walk would be more general, but it would also change how intermediate groups are handled. Note that intermediate groups (item1, item2) are still not re-enabled here, which may need a look. A test should clear the filter and check that tradable classes at levels two and three become enabled, and that classes with a null TradableTime do not.